Two problems show up in the diagram viewer. When the user switches to another database, manhole (SCHACHT) tooltips keep showing lid and sole heights from the first database that was opened. Separately, the neighbour walk can hit a neighbour that isn't a diagram node and then crash on the name lookup. Tooltips should match the current database, and non-node neighbours should be ignored.

The property that serves the non-EXTRAN tooltip data fills _dtTooltipTypeElse from SCHACHT only when it is null. After that it never refreshes. Its own comment says the EXTRAN tables are handled differently, and the existing tooltipDB field is probably what they use to notice a database change. I'll follow that pattern by adding a second static, tooltipElseDB. The table gets reloaded whenever ViewerManager.Manager.AktuelleDatenbank no longer equals the stored reference, and the new reference is stored after each load. I'm not reusing tooltipDB itself because that would link the two caches, and refreshing one could leave the other stale. The comparison is by reference, so reopening the same database as a new manager object also triggers a reload, which is harmless. A test should switch databases and check that the SCHACHT heights come from the new one, and also that the query does not run again while the database stays the same.

In the neighbour loop, a neighbour that isn't a DiagramNode only sets gefunden to false. Execution then falls through to (nachbar as DiagramNode).Name, which dereferences null. Skipping such neighbours with continue removes the crash and matches the comment's assumption. A test should include a non-node neighbour and check that it is passed over without an exception.